The player's "tap X Y" command only does an instant tap, so scripted runs and tests cannot long-press anything. Some interactions, such as holding on a decoration at home to enter edit mode, need the touch held for a while. Tap should accept an optional hold length in frames and keep working as before when that is left out.

Right now the "tap" case accepts exactly two space-separated numbers, parsed as invariant-culture floats. It calls Engine.Tap(x, y) and then Engine.Frames(2). Anything else prints "tap takes X Y". I want an optional third integer, the hold time in frames. Hold defaults to 0, so two-argument taps behave the same as today. With three words, the third has to parse as an int and be zero or more, or the command falls through to the usage message. The length check and the int parse both go inside one parenthesised condition, ahead of the coordinate parses, so a bad or negative count is rejected the same way a bad coordinate is. After the tap I advance 2 + hold frames, so the press and the release both run before the next command.

Engine.Tap needs a new hold parameter, and I still need to check that it keeps the touch down for that many frames. The usage text in the "tap" branch and in the unknown-command listing both become "tap X Y [FRAMES]". A test should long-tap a sprite for about 60 frames and check that edit mode opens. Plain two-argument taps should keep working.